In the image editor, Delete pressed while typing in the name field belongs to the text box. Because the form reads keys before its controls, that key could also reach a form-level handler and remove the stored image. Nothing currently guards this behaviour, so a later change could quietly start deleting images during ordinary text editing. I want a test that keeps an edited image stored when Delete is pressed.

frmImagenes has KeyPreview on, so its frmImagenes_KeyDown handler sees every key before the focused control does. While the user edits an image's name, Delete is meant for the text box. If the form-level handler ever treated it as "delete this record", the image in the database would disappear without the user asking. What the handler does with Delete in UPDATE mode still needs a look. Either way, I want this pinned by a test, and no production file needs to change for it. The existing tests in this class already build a frmListImagenes, so I follow the same pattern.

The test inserts a real row through ImagenesDA.ImagenesInsert. The image is a valid JPEG made from a small 8x8 bitmap, and the name comes from unique() so it won't collide with other rows. It points the list at that id with setIndex, opens frmImagenes with setFormParent in CRUD.UPDATE, and shows the form. Sending a real keystroke through the message loop is unreliable in a test run, so I call the private handler through reflection with a KeyEventArgs for Keys.Delete. Then I assert that ImagenesSelectById still returns the row. Cleanup sits in a finally block: close the form, dispose the list, and delete the row by id, so a failing assertion doesn't leave test data behind.